The console tests each make their own extra application domain to upload, import or run code against the console site's database. ExportTests has one with the Console config, and UploadedData.Site has another with the Services config. Mono aborts in Npgsql when a domain is created after another was unloaded, so the tests are fragile. Every test class should share a single domain, set up once with the site's configuration, so imports and service-side runs go through the same place.

Right now ConsoleSite starts the site and polls Default.aspx, and the constructor returns as soon as the page answers. The domains come from elsewhere: ExportTests lazily creates a static "site" domain and uses DoCallBack with GetData("result"). UploadedData keeps a Lazy "site data" domain pointed at a temp folder's Services/web.config. FiltersReportsTests has its own importDomain field, probably for the same purpose. That gives several domains in one process, each with its own Npgsql load.

Since ConsoleSite is the fixture the whole collection shares, I'll create the one domain there, after the wait loop. That means the loop's return becomes a break so the constructor carries on past it. The domain uses ApplicationBase and folder/Console/web.config, and I'll expose its UploadedData proxy as a readonly Data field. UploadedData overrides InitializeLifetimeService, so the proxy lives as long as the tests. I'm putting it in the fixture rather than keeping a static in one test class so every class shares it. The test classes then switch to site.Data for imports and runs. ExportTests keeps its endpoint node in a static so the import happens only once.